The company model classes no longer build: their clone code calls company-specific factory methods straight on the parent entity's context, and references to System can resolve to the wrong name. The models should compile and clone exactly as before.

The clone path in SystemPwxChangedField checks ParentEntity.ParentContext. When a context is present, it asks that context for GetNewSystemPwxChangedField(false, true), so there are no defaults but a new id. Otherwise it falls back to the bare constructor. The call only compiles if ParentContext's static type exposes the company factory methods. It probably is now a more general core context type, so I cast it to CompanyDatabase at the call site. Some sibling models already do this. A cast keeps each model's behaviour the same, where widening the core type would drag company methods into shared code. The cast assumes the context really is a CompanyDatabase, which still needs a look.

The fully qualified System references in these files, such as the Table and DebuggerDisplay attributes, also need to resolve to the global System namespace. It is unclear which name shadows them inside this namespace, so I pin the meaning with an alias scoped to the namespace. Siblings that pass setDefaultValues, setRecordNewId, setDefaults or setNewId by name must switch to initialiseValues and initialiseRecordId. This file passes its arguments by position, so it needs no rename. A test should clone with and without a context and check the new id, and that defaults are absent, in both cases.